A user who has a saved game in their local cache sees it ignored at startup, because the game data loads from the local cache only while unsent CacheSend messages are queued. Whenever the local cache holds a saved game, the game should load it, so that local progress is not passed over.

At present, shouldLoadDataFromLocal returns true only when cacheQueue.Count > 0. In other words, the game reads from the local cache only while CacheSend messages are waiting for a link. Once the queue is empty, for example after a restart or once everything has been flushed, the check says no, even if the local cache has a saved game in it. I want the property to also be true when the user_data table in LocalCache has any rows. The simplest way is to OR that row count into the existing getter rather than add a second flag, so every caller keeps checking one property.

There is a catch: LocalCache.LoadTable needs the cache to be initialised first. I'll note in the doc comment that the property has to be read after LocalCache.Init, as GameMgr does. Other callers of the property probably need a look to confirm they also read it after Init. A test should cover three cases: an empty queue with rows in user_data gives true, an empty queue with an empty table gives false, and a non-empty queue still gives true.